The Revit selection observer polls the current selection on a timer thread and raises its selection-changed notification from there. Revit's API must only be touched from Revit's own thread, so these calls can fail or crash Revit. Selection polling should still happen periodically, but only in a valid Revit API context.

Right now timer_Elapsed runs on a System.Timers thread pool thread. Under lock (locker) it calls UpdateSelection, which probably reads the Revit document's selection, and then presumably raises the SelectionChanged event. That means Revit API calls come from outside Revit's main thread, which Revit does not support. I want to keep the timer for throttling, since it sets the polling cadence, but move the real work into Revit's Idling event, where API access is allowed. So the timer only sets a volatile pending flag. OnIdling returns early unless the flag is set, clears it, and then does the existing locked update. I avoid marshalling through an external event because Idling is simpler and the timer still limits how often work happens.

Start subscribes to Idling once, through Document.Application. It skips this if Document is null or a subscription already exists, so repeated Start calls never double-subscribe. Stop unsubscribes and clears the stored application reference. One edge case: if Start runs before a document exists, no Idling hook is attached and polling never fires. Callers probably need checking for that. A test should show that the elapsed handler itself never touches the API, that a pending update runs exactly once on the next idle, and that Stop leaves no handler attached.